The response model names in the RemoteRequests code tell you nothing about the payload they describe. UserInfoResponse holds an employee list. CreateGroupResponse2 carries a numbered suffix for no reason. Locals such as `b` hide what the check does. Readers have to open each model before they can tell what a request returns. Give these types and locals descriptive names, and keep behaviour exactly as it is.

In this file, the emoticon cache check keeps a boolean `b` that goes false at the first policy whose ImagePath is missing on disk. The name hides that it means "every file is present", so I'll call it allFilesExist. The employee fetch deserializes into UserInfoResponse, whose data holds `employees`, so EmployeeListResponse fits it. The group creation call uses CreateGroupResponse2. Since the model file renames that class to CreateGroupResponse, the call site must follow. These are renames only. The ret == 2000 checks, the data?.employees null guard and the data-success requirement all stay as they are.

The model renames affect other partial files of RemoteRequests too. UserInfoResponse2 through 5 become UserPhoneInfoResponse, WorkInfoListResponse, ProfileBackgroundResponse and UserStateListResponse, and every DeserializeObject<T> use has to move with them. I still need to look for any remaining references, and that includes generic type arguments. JSON mapping is unaffected because the JsonProperty attributes stay where they are. I could keep the old names as aliases, but that would leave two names for each type. There isn't much for a test to check beyond a build. Still, deserializing a sample employee-list reply and a sample create-group reply should produce the same ret and data values as before.